When a session lookup finds no matching row, the getters throw, and the data reader is never closed. Each failed or invalid session lookup leaves the reader open, which can tie up the connection. The reader should be closed whether or not the lookup succeeds.

Right now the method calls drReader.Read() without checking its result and then reads ID, AUDLEVEL and EMPNAME through GetID, GetInt and GetString. As the existing comment says, if no session matches there is no current row, so the getters throw. The exception then skips drReader.Close(), and the reader stays open. With a shared CNorleraConnection, that probably blocks later commands on it. The same leak happens if any getter or the AuditLevel cast fails for another reason.

The smallest fix is to wrap the reads in try and close the reader in finally. I'm keeping the throw-on-missing-session behaviour as it is. Callers may depend on it, and turning it into an empty state is a separate decision. A using block would also work, but only if CNorleraDataReader implements IDisposable, and I'd have to check that first. The finally version relies only on Close, which the method already calls. A test should look up an unknown session, expect the exception, and confirm that the reader was closed or that the connection can run another command afterwards.